Company profile screens throw NotSupportedException when a company or portal config uses the newer JoinGroup or Seller actions. These values exist in the entity enum and data contract but are not mapped. Edit, group and "my" profile screens should load for every action value.

In the Administration implementation, the switch that maps WantToDOEnum to WantToDODataContract only handles values up to Sell, BuySell and SellAndBuy. For anything else it falls through to a NotSupportedException. JoinGroup and Seller are valid entity values, so any registry config or company whose action is one of them faults the service call. The same gap sits in the Users implementation's switches, in both directions, and in the Companies Transform helpers, nullable overloads included. I'm adding the two cases everywhere rather than replacing the throw with a default. A silent default would hide the next enum addition, and the explicit throw is probably there on purpose.

A test should do three things. It should create a portal registry config whose allowed actions are JoinGroup and Seller. It should then check that InitDynamicEditCompanyProfileModel, InitEditGroupProfileModel and InitDynamicMyCompanyProfileModel each return that config's Id for a company with no action of its own. It should also pin down the fault that occurs before any config exists.